In the Gantt process style property, the option list is built from every style rather than only the process styles. When several processes with different styles are selected, it also shows one of them as selected. It should list only process styles and select nothing when the selection is mixed.

Right now the view model fills Options from `_ganttStyleInspector.GetAllStyles`, which probably also includes non-process styles. Those don't belong in a process style picker. The current selection comes from `GetProcessStyleFromSelector`, which returns a single style for the whole selector. With a multi-process selection that single answer misrepresents mixed styles, presumably because it just reports one of them. I'll switch the options to `GetAllProcessStyles`. For the selection I'll use `GetProcessStylesFromSelector`, which returns the style of each selected process.

I take the distinct styles and use one only when exactly one remains. Otherwise selectedStyle is null, so `_selectedOption` stays null. That is the same path already used when no option's style equals the current one. Zero results also give null. Distinct relies on style equality, so I need to check that equal styles compare equal. The inspector methods need a look to confirm they exist with these shapes. Tests should cover a uniform multi-selection that resolves to the matching option, a mixed selection with no option selected, and options that contain only process styles.